When the player stands on a moving ride, the ride slides along underneath them and the player stays put. The player should be carried along with the ride's motion, so riding it works as players expect. Bashing off the ride should still work.

The launcher test already checks that the ride's transform advances by 0.5 in x over ten frames and waits for M.block to clear. The bash check then places the player three units above the ride, waits two frames and taps Fire2. Nothing checks whether a player actually resting on the ride moves with it, and today they probably do not. The carrying logic needs to go in the ride or player code elsewhere, and that code still needs a look.

In the test, I set the player half a unit above ride.obj and let five frames pass so they settle onto it. I then record their x, run ten more frames and assert that they moved 0.5, to two decimal places. That is looser than the ride's own three-place check, because contact and gravity add small noise. Because the player now starts on the ride, I tap Fire1 before Fire2, probably to get airborne first, and still expect "Owchies!!".